The test helper that builds a game world for tests returns a separate `World` it creates itself, not the world of the `GameApplication` it has just started. Code that reaches the world through `GameApplication.Instance`, such as the game's tracking, sees a different world from the one the tests drive. Tests should get the application's own world.

Right now `Create` constructs a `GameApplication` with the switcher URL and client id, then throws the instance away. It sets up the buffs table and makes a fresh `new World()`, which gets the `GameMatchmakingComponent` and is returned. So the test holds one world while the application holds another. Anything in the game that goes through `GameApplication.Instance` probably ends up on the application's world: the tracking component, the profile events it listens to, and the menus' current screen. A test that raises events on the returned world would then never see those reach the tracking.

The fix is to keep the application and return its `World` property, so there is only one world. I could register the helper's fresh world with the application instead, but that would mean the application's own world still exists and lives alongside it. The matchmaking component still goes on the returned world's `Global`. I'll add a short comment on why we read the world from the application. The new tracking tests should confirm that `world.Tracking` is a `GameTrackingComponent`, and that a redeem event and a menu focus show up in the tracking.